The hood and fixture buttons in the local-ventilation hood dialog (add hood, add fixture, edit, delete hood, delete fixture) read and write the grid through the form's default instance, not the dialog the user is working in. When the dialog on screen is not that default instance, the clicks act on a hidden grid. Rows do not appear or vanish as expected, the calculation runs on the wrong data, and the buttons are enabled or disabled from a grid the user cannot see. Every button should work on the open dialog's own hood grid.

The shared button handler decides what to do from the clicked control's name. In every branch it reaches the grid as frmKankiSub04.flexHood. It reads Row, Col and Rows.Count from there. It reads the hood ID, sub number, ToolID and CalcSelect cells, writes the copied hood columns and the computed volume into columns 16, 26 and 30, moves the cursor, and removes rows. Inside the class, that name goes to the VB default instance of the form. The controls it switches at the end are different: cmdEdit.Enabled is set on the running instance. So one handler reads its data from one object and changes the buttons on possibly another.

That mix only works when the running dialog is the default instance. The host's cmdKitchen handler calls frmKankiSub04.ShowDialog() and then Dispose(), so today the two probably match. Once any code creates the dialog with New, or the default instance is rebuilt after Dispose while a different instance is on screen, every grid access goes to a form nobody sees. Adds then land in a hidden grid. Deletes remove hidden rows or fail on its near-empty row set. The closing check on Rows.Count = 1 greys out the visible cmdEdit because of a grid the user never touched. Calc_Q probably works on the instance it is called from, so it would add up a grid these handlers never changed.

I will qualify every reference with Me, so the grid, the buttons and the calculation all belong to the same object. A bare flexHood would compile the same way. I still want Me, because it keeps the lines close to their current form and shows plainly which grid is meant. Forcing the dialog to always be the default instance would only fix the calling pattern. Passing the grid in as a parameter would change the handler's signature for no gain, since the grid is already a member of the class.

The behaviour must not change otherwise. The header-only test (Rows.Count = 1 starts a new hood) stays. So does the forward scan that finds the last row of the current hood, the walk up that stops at row 1 to find the parent row (sub number 0), and the column rule (below 8, or 15, or 17, means the hood). The bottom-up removal loop keeps untouched row indices stable. The edit branch still moves flexHood.Row to the parent, because the IDs after it are read from Row and not from mintTargetRow. Now that move lands on the visible cursor, which is what the comment intends. The fixture-delete branch still sets Col to 8 so a second click works on the fixture.

Other handlers in this form, such as load, save or cmdRoom, probably use the same default-instance pattern, and I need to check them so the form is consistent throughout. The parking dialog frmKankiSub05 is opened the same way by the host, so it likely has the same pattern and needs a look. The hood/fixture input dialog frmKankiSub041 has only OK and キャンセル and reads no grid, so it should not need the grid reference.

A test should create the dialog as an explicit instance, not the default one, and fill its grid with a hood row and a sub row. It should check that adding a fixture puts the new sub number on that instance's grid. It should check that deleting a hood removes all of that hood's rows from that grid only. It should check that removing the last row leaves Rows.Count at 1 and disables that instance's cmdEdit.